The purchase trial-spreadsheet control no longer builds against the updated window framework. It still uses an old dialog-result naming that other controls are also dropping. One call to bind a row becomes ambiguous. It also opens the new purchase order window through a typed call that ties this control directly to that window's class. The control should keep behaving exactly as it does now: the mode check with its alert, confirm and cancel handling, and opening the new purchase order after a provider is chosen. It should use the framework's standard dialog results and open windows the way sibling controls do.

Today the control ends dialogs and checks modal results against DIALOG_OK and DIALOG_CANCEL. The mode check rejects anything other than mode 1 or 5 with an alert and closes with a cancel result. The showlist popup is closed with an OK result. The select window's return is compared to OK before rows are appended. In the four provider-selection flows, an OK lets the code build specInfo and open the new purchase order. The other result ends the flow. Sibling controls are moving off their own spellings, such as ID_OK and (int)DialogResult.IdOk, onto the framework's IDOK and IDCANCEL. So the cause is most likely that the old names no longer exist or are no longer the agreed ones. I switch every comparison and EndDialog call here to IDOK and IDCANCEL. I keep each == and != exactly as it stands so the branches do not flip.

The two new_purchase.Bind calls pass null positionally as the fourth argument. With the updated framework this probably matches more than one overload, because a bare null fits any reference-typed parameter. Naming it attrs: null resolves the call without changing what is passed. I prefer that to a cast. A cast would force me to spell a parameter type I would then be coupling to, and the named argument reads as intent.

Opening the new purchase order window currently goes through DoModal<PurchaseOrderNewWindow, PurchaseOrderParam>. The other controls that open the same window, and one that opens TradeSelectGoodsNewWindow, are switching to the overload that takes className and initParams. Probably the point is to stop referencing the window type directly. I could keep the generic form here, but then this control would be the one place still holding that type reference, and it would likely break the same way. So I use the class-name form with the same PurchaseOrderParam instance as initParams. The result of that modal was ignored before and stays ignored, so nothing downstream depends on its type.

Edge cases are mostly about result values. If IDOK does not equal whatever DIALOG_OK was, the comparisons here stay consistent. Callers reading the result of dialogs this control ends, like the mode-check cancel or the showlist close, might still compare against literal numbers, though. One sibling compares a DoModal result to 1, which suggests OK is 1, but I should confirm the constants' values rather than assume it. The class-name string has to match the registered window name exactly. A typo would only show up at runtime, so I copy it from the siblings.

Other things need doing alongside this. The other purchase controls need the same rename and the same DoModal form. Some also pick up extension-method call styles and a different Keys alias. The purchase alarm control also gains missing returns after its remark validation alerts. Those are separate fixes in their own files. I should also search the project for any remaining DIALOG_OK, DIALOG_CANCEL or ID_OK usages so nothing is left half-migrated.

A test should pin down a few things. First, that the control compiles. Second, that mode values other than 1 and 5 alert and close with cancel. Third, that cancelling the select window or the provider selector leaves the list unchanged. Fourth, that confirming the provider selector opens the new purchase order window with the expected providerID, warehouseID and specInfo. In the checked-rows flow, specInfo should sum quantities per spec_id as absolute values, as the comment there says.